The playback test for reading a book aloud (opened with 6) only runs 30 seconds and checks a rough spread. It does not say how pages and stories should be paced. After a page turn, the same story should continue at once. Different stories should be 2 seconds apart. The test should hold that pacing in place.

Right now the test clicks "播放", runs 30 seconds, checks that each of the "_02.mp3" clips for 0101_01, 0101_02 and 0102_01 was sent once, and expects Spread to return "2 3". That says nothing about when the next clip starts. A wrong gap between clips would go unnoticed as long as the overall spread matches. I don't fully know what Spread encodes, so I treat its string as a summary rather than a timing check.

I want the test to step the clock in small amounts instead. After the click plus 3.5 seconds, 0101_02_01.mp3 should already be sent, because the same story continues right after a turn. After 3 more seconds, 0102_01_01.mp3 should still be missing. One second later it should be present, which marks the 2 second gap between stories. Then I run 30 more seconds and keep the "_02" checks. I also expect 0102_02_01.mp3, and Spread becomes "4 -". That value probably reflects the extra page reached. I still need to confirm it against what the player actually does now, since no other code is being changed here.